The warehouse class (deposito) gives only its name and description today. Screens that list or pick warehouses also need the id and name together, the sector the warehouse belongs to and that sector's branch, the entities the warehouse is assigned to, and how many units are in it right now. Each screen currently has to query this on its own. The class should provide these directly, loading them lazily through the session connection. The stock count should be kept until a caller asks for it to be read again. A warehouse whose sector is unknown must not cause an error.

Right now deposito has its columns plus a read-only display property that joins nombre and descripcion with " - " when there is a description. It has no way to reach its sector, its branch, the deposito_entidad rows that assign it to entities, or its stock. Any grid or combo that wants those has to query them itself. Other classes in the model are getting the same treatment: cheque gets a lazily loaded Banco_Sucursal_Cuenta with a v_Banco display property, and usuario gets a lazily loaded lst_UsuarioRol. So deposito should follow that pattern.

I'll add a plain "id - nombre" property for pickers. For the sector, the code already keeps cached sectors in ClsEnumerados.Instancia.lst_Sector, so I'll look it up there by sector_id instead of going to the database. If the id isn't in that list, I return a new empty sector rather than Nothing. That way v_SectorNombre and v_SucursalNombre don't throw inside a grid. v_SucursalNombre goes through Sector.Sucursal. It still needs a check that sector's Sucursal property comes back non-null for an empty sector, or the chain breaks in exactly the case I am guarding. The cached sector is kept once found, and a setter lets callers inject one.

For lst_DepositoEntidad I'll query deposito_entidad filtered by deposito_id, using deposito_entidad.CAMPOS with the alias d. I'll fill a DataTable and load each row with dbTABLAS.CargarFila. I need to confirm that CAMPOS is written against the alias d. The list is built once and can be replaced through the setter.

The stock count is the delicate part. A unit (producto_stk) is in this warehouse when its latest movement, ordered by fechahora descending, is into this deposito and that movement's estado has efecto 'INGRESO'. I use a correlated subquery with LIMIT 1 to pick the latest movement per unit. If two movements share a fechahora, the subquery picks one arbitrarily. A unit that has never moved is not counted. COUNT(*) never returns null, so CInt is fine. Because this query is costly and grids read the property per row, I cache it in a nullable Integer and provide clearStockActual so callers can force a fresh read after they record a movement. The alternative is to recompute on every read, which would hit the database once per row.

Tests should pin down the following. A deposito whose sector_id is missing from lst_Sector yields an empty sector name and does not throw. lst_DepositoEntidad returns only the rows for that deposito. vStockActual counts a unit whose last movement is an INGRESO into it, stops counting it after a later movement elsewhere once clearStockActual is called, and keeps the old value until then.